When this UI panel is released, the car skill info object is never released, because the main car info panel gets released twice instead. The panel also keeps its hold on the car sprite's skill cooldown event. Release should free every sub-panel once and drop the panel's skill callback.

In Release, the block that follows the release of m_uiMainCarInfoPanel is a copy of that block: it checks m_uiMainCarInfoPanel again and calls Release on it a second time. The copy was clearly meant to handle m_objCarSkillInfo, which is never released. I point that second block at m_objCarSkillInfo, so each child is released once and the skill info panel is cleaned up. Whether a second Release on the main panel is harmless depends on that class, but the call is wrong either way.

I also clear the sprite reference. m_aCarSprite.MechSkill.EventSkillStartCD probably still points at a handler on this panel, so the sprite would keep the panel alive and could call it after m_Logic becomes null. I set that event to null and then null m_aCarSprite. This goes after the existing block but before m_Logic is cleared, and it needs its own null guard. Assigning null wipes any other subscribers to that event, so I still need to check whether anything else subscribes to it. A test should show that releasing the panel releases the skill info once and that a later skill cooldown start does not reach the released panel.